When a conditional formatting value is given as text such as "1,5" under a culture that uses a comma as the decimal separator, it is read as 15 instead of 1.5. Decimal-comma numbers should parse to their intended value, so that rules compare against the right thresholds.

The number branch of this conversion first tries double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and InvariantInfo. Only if that fails does it fall back to CurrentInfo. With thousands allowed, the invariant parse accepts "1,5" by treating the comma as a group separator and returns 15. The current-culture attempt, which would give 1.5 in a comma-decimal locale, is never reached. I am keeping the invariant-first order, because dot-decimal strings like "1.5" still need to parse the same way everywhere. The fix is to drop AllowThousands from the invariant attempt only. The current-culture attempt keeps it, so grouped input can still parse there.

There is a trade-off. "1,000" no longer parses invariantly, so it falls through to the current culture. In en-US that still gives 1000, but in a comma-decimal culture it now gives 1. That seems right for that culture. Tests should cover "1,5" under de-DE giving 1.5, "1.5" under both cultures giving 1.5, and "1,000" under en-US giving 1000.